Invoice line items loaded from the database come back with only a quantity set. Their id, service, category, product, price, amount and tax amount are left empty. Fractional quantities also fail to parse. Callers showing or printing invoice lines need every field filled in, with quantities kept as decimals.

Right now the loop that builds Models.InvoiceItem from the reader sets only Quantity, using int.Parse on the string form of QUENTITY. Every other field stays at its default, so ID, SERVICE_ID, CAT_TYPE, PRODUCT_ID, PRICE, AMOUNT and TAX_AMOUNT are all lost. Any quantity like 2.5, or one that the provider turns into a string with a decimal point, throws. I'll map each column directly with Convert.ToInt32 or Convert.ToDecimal. That drops the string round-trip, and Quantity becomes decimal to match the stored value. The model's Quantity type probably has to change to decimal, and anything that treats it as an int needs a look. Null columns would still throw in Convert, so that remains a risk.

The InvoiceDetail mapping in the other service has the same bug, so I'll fix it the same way to keep the two consistent. A test should insert an invoice, read its details back, and check SERVICEID, ProdId, Price, Quantity, AMOUNT and TAX_AMOUNT as exact values, with Quantity checked as a decimal.